Several back-office operations choose the calling workstation by taking the first of two request fields that is not null. These operations include updating a client's last logout time, clearing its MAC addresses and removing its printers. The request fields start out as empty strings, not null, so an empty primary field hides a real machine name in the fallback field. The records then go unmatched or are wrongly matched. Any non-empty name given should be used.

Right now these handlers pick the name with `request.Workstation ?? request.MachineName`. The comment on the helper says the request's fields start empty, not null, so `??` almost never falls back. When a client fills only `MachineName`, the lookup runs with an empty string. `RegistryFindClient` then probably finds no registry row and returns "The workstation is not registered". The MAC and printer removals filter on `ClientRegistry.Name == ""` and quietly remove nothing. The session code has the same pattern, so I want one shared helper that returns the first non-null, non-empty name. Adding `string.IsNullOrEmpty` checks inline at each call site would spread the rule around. A `params` helper also covers each two-field case in the session code.

The helper returns null when every field is empty. In the lock-release path, the old check `workstation == null` would not have caught an empty string, so that check has to use `IsNullOrEmpty` too. Tests should cover these cases: `Workstation` empty with `MachineName` set resolves to the machine name, both set prefers `Workstation`, and both empty leaves the registry lookup failing as before.